The view models still use the old ReactiveUI command API: single-type-parameter ReactiveCommand, parameterless Create, and CreateAsyncTask. Now that the library is on the newer command model, they no longer build. LocalPasswordLoginViewModel, with its LoginAsync and ForgotPin commands, needs to compile and behave as before.

Right now LoginAsync is a ReactiveCommand<Unit> built with CreateAsyncTask, and ForgotPin is a ReactiveCommand<object> built with the parameterless ReactiveCommand.Create(). Those API shapes are what the old ReactiveUI expected. The newer command types take an input type and an output type. CreateAsyncTask and the parameterless Create no longer exist in that form. I'm keeping the same property names so that views and subscribers binding to them don't need renaming.

LoginAsync becomes ReactiveCommand<object, Unit> via CreateFromTask<object, Unit>. The async body stays as it is, and the parameter is still ignored. ForgotPin becomes ReactiveCommand<object, object> via Create<object, object>(p => p). The identity lambda is the closest match to the old plain command, which emitted its execution parameter to subscribers. A Unit-typed command would change what subscribers receive, so I'm not using one. The same conversion is going into the other view models (consent, remote login, survey and question lists). Subscribers that call Execute or bind CanExecute probably need a look under the new API, where Execute returns an observable. A test should confirm that ForgotPin emits the parameter it was executed with. It should also confirm that LoginAsync still completes with Unit and fires the login-attempt action.